The bootstrapper waits on a named system event whose name, "AppCenterMainWindowShown", is typed as a literal. The installer must set an event with exactly that name, so the name should be defined once and shared rather than retyped.

Right now the bootstrapper creates or opens a manual-reset EventWaitHandle, unsignalled if new, under the literal "AppCenterMainWindowShown". It then waits up to one minute and only logs a timeout. The name is the whole contract with the launched installer, which must set the event under this exact name. If either side drifts by a single character, the wait just times out quietly and nothing else goes wrong. Other hard-coded strings in the codebase are moving into shared constants classes, such as the test config path, the protocol name, the product name and the user folder name. This literal belongs there too.

I'll reference AppCenterConstants.MainWindowShownEventWaitHandleName and give it the same value, so behaviour doesn't change. The signalling side probably still holds its own copy of the literal. That needs a look, and if it has one it should switch to the same constant. A test could assert the constant still equals the old string, so existing installers keep working.